In the sale-form tests, only the tests that pick up order DD0001 create the order's two items (101 and 102). The catalogue every other test runs against therefore lacks them. They should exist from the fixture setup for every test, as they would after a real data download, so DD0001 works anywhere without each test repeating the setup.

The fixture constructor currently calls TestDb.Fresh, seeds items 1 ("6901") and 2 ("6902"), starts TestServer, and builds a FrmSaleBrileNor. Two tests, AnOrderWhoseLinesAreAllDeletedLeavesNothingForTheNextSale and PickupOrderBooksItsCouponWhichIsUsedOnce, each seed items 101 ("6902000000011", 3) and 102 ("6902000000028", 5.5) themselves before calling PickUpOrder("DD0001"). Those are the lines of the DD0001 order that the test server probably serves. Any new test that touches DD0001 has to remember to repeat this, and a test that forgets would probably fail to pick up the order for a reason unrelated to what it checks.

I'll move the two TestDb.Item calls into the constructor, right after items 1 and 2, with a comment saying they mirror the downloaded catalogue, and delete the copies from both tests. Since TestDb.Fresh runs first in the constructor, seeding them once there should not clash with anything. Tests that never use 101 or 102 should be unaffected, though I still need to check that none of them counts items or relies on their absence. Both existing pickup tests should keep passing unchanged.